The controller window is supposed to check for updates on its own, but nothing shows that the check keeps running over a long session or that it stays quiet once a check has been done. I want the automatic check to be on a schedule: a first attempt shortly after the window opens, then one attempt per period until the window closes. Each attempt should still respect the once-a-day rule across windows and restarts. This matters because operators leave the controller open for days, yet they should see the update badge without hammering the update server.

Today the window has RunAutomaticUpdateCheckAsync, which checks at most once per interval. It saves the attempt time under "Updates.LastAutomaticCheck" before the network call, so a failed or hung check still counts. What is missing is anything that calls it again while the window stays open. I plan to add a private RunAutomaticUpdateCheckScheduleAsync(delay, interval) on MainForm. It waits the delay, then loops on the check and the interval until the window's _updateCheckLifetime token is cancelled or the window is disposing or disposed. I could have used a WinForms timer, but an async loop tied to the lifetime token stops cleanly on close and keeps the gate inside the existing check. An error in one attempt is logged through LogInfo and does not end the loop. An OperationCanceledException thrown while waiting after the window closes is swallowed.

The window's real schedule is 15 s then 24 h. Taking the delay and interval as parameters lets a test run it with zero delay and 200 ms. Whether a round actually calls the server is still decided by the 24 h since the last check, and that gate stays the same.

For the test I want a class of its own in this file, because the existing update-service test changes the environment of the process that starts it. The new test runs through OwnHostProcess. It points SYNEREX_RELEASE_CATALOG_URL at an UpdateRelease server offering 2.0.1 and shows the window. It starts the schedule by reflection and pumps messages until the "_tsLblUpdateAvailable" badge shows, then checks that it reads "Upd V2.0.1" and that a last-check time was stored. Next it hides the badge, pumps about 1.5 s, and asserts that the badge stays hidden and the stored time is unchanged. That pins down that later rounds leave the server alone.